The ship tests only exercise a level-1 commander. There, using the Frigate's exp book is refused with "战舰等级不能超过指挥官等级", and reform is never reached. The successful upgrade path and the reform panel have no coverage at all. I want a test that plays a commander at level 20 and checks two things. First, the exp book actually levels the ship. Second, reform shows the right part counts per stage and turns into the done state once performed. The test must not alter the shared recorded replies the other tests rely on.

The current ship test signs in with the recorded replies as they are, and the player there is level 1. Tapping the exp book therefore produces the level-cap error text, which the test asserts. It also asserts that no AlertError object is active, which shows the refusal is handled in-dialog rather than as an error popup. Nothing drives the branch where the upgrade succeeds, and nothing opens the reform section under Equip2/Inf2. Regressions in the upgradeShipLv handling or in the upgradeShip reform flow would go unnoticed.

The obvious shortcut is to edit getPlayerInfo.json in the replies folder to a higher level. That would break the existing level-1 assertion and any other test that expects a fresh commander. Instead, I copy every file from the replies folder under AppContext.BaseDirectory into a temp subdirectory. I patch only "ulevel":1, to "ulevel":20, in that copy, and start a separate GameServer.Main on a fresh port from StartTests.FreePort, pointing at the temp directory. I still need to confirm that GameServer.Main accepts the replies directory as a second argument; if it does not, that is the one other thing to touch. The server runs on a background thread so it dies with the test process.

The interaction sequence goes as follows. Sign in, enter building 8, and pick the idle shipyard item. Open the ship's upgrade tab via Button1/03, tap Exp01's button, then show the upgrade panel and escape. Next switch to Button1/01 and open Equip2. Select the stage-2 slot (Mid/02) and show Inf2, then select stage 1 (Mid/01) and show it again. Tap BtnReform and show Inf2 once more, and finally show AlertError.

The assertions should pin down what the replies describe. After the book, the panel reads Lv.4 with 100 of 400 exp toward Lv.5, coloured ffcc00, and the remaining count reads x1. Stage 2 needs 10 parts while 5 are held, so Num is red (ff0000ff) and Inf2 has no BtnReform line directly before Icon02. Stage 1 needs 5, so Num is green (00ff33) and BtnReform shows "改造". After the reform, whose stage time is already in the past, Inf2 shows BtnReformDone. The test also requires no "Exception" anywhere, and that AlertError is absent.

One edge case is that the string Replace is silent if the JSON's formatting ever changes. The test would then quietly run at level 1 again. The Lv.4 assertion guards against that, since at level 1 the book is refused. I match exact tree fragments, including indentation and newlines, so that the absence of BtnReform for stage 2 is checked by adjacency rather than by a separate negative assertion. The file also needs a System.IO import for Directory, File and Path.